The generated e-conomic SOAP proxy (`EconomicWebService`) doesn't build cleanly. The one-argument `InventoryLocation_GetDataAsync` overload forwards to a two-argument overload that takes a user state, and that overload doesn't exist. The completion handler it should wire up is missing too. Callers need `InventoryLocation_GetData` to work asynchronously, with the user state passed through and the completion event raised, as it is for the other operations.

Right now `InventoryLocation_GetDataAsync(entityHandle)` calls `this.InventoryLocation_GetDataAsync(entityHandle, null)`, but the partial class has no overload that takes a user state. The proxy probably fails to compile until that overload exists. Other partial files of `EconomicWebService` have the same kind of gap, missing `On...OperationCompleted` handlers and attributes for example, so this is one part of a wider repair.

I'll add the overload in the same generated style the other operations use. It creates `InventoryLocation_GetDataOperationCompleted` lazily, on first use, and then calls `InvokeAsync("InventoryLocation_GetData", ...)`. I'll also add a private `OnInventoryLocation_GetDataOperationCompleted` that casts the argument to `InvokeCompletedEventArgs` and raises `InventoryLocation_GetDataCompleted` with an `AsyncCompletedEventArgs` carrying Error, Cancelled and UserState. Whether this matches any result-carrying event-args type the event is declared with elsewhere still needs a check.

I'm keeping to the existing pattern rather than inventing a new async shape, because every other operation follows it. The callback field and the event declarations also need checking in the other partial files, since some field declarations are being removed. A test should show that the user state reaches the completed event, and that an error from the call shows up in `Error`.